Grid filtering gives wrong results or fails in two situations. Under a culture that uses a decimal comma, such as German, a numeric range filter like 12.5 to 20 does not filter correctly, because the bound arrives as "12,5". Date range filters can also depend on the current culture. Text filters treat %, *, [ and ] in the typed text as wildcard or pattern syntax, so searching for "50%" or "[draft]" matches the wrong rows or errors out. Filters should work the same in every culture and match the typed text literally.

When the filter expression is built, a text column becomes a LIKE '%…%' clause. The typed value has its single quotes doubled, but nothing else is escaped. In DataColumn expression syntax, % and * are wildcards and [ ] are bracket delimiters, so user text containing them changes the meaning of the pattern or makes the expression invalid. Date and numeric ranges use string.Format with no culture, so they follow the worker thread's culture. The comment on the sending side says the numeric bounds are made by decimal.ToString on the UI thread in the user's culture. That mismatch is the decimal-comma bug.

For LIKE, I keep the quote doubling first and then wrap each [, ], % and * in square brackets, which is how the expression parser matches them literally. Doubling quotes first is fine because a quote is not one of the wrapped characters. I also have to fix the other end: the numeric bounds must be sent with ToString(CultureInfo.InvariantCulture). Then the range format calls can use CultureInfo.InvariantCulture explicitly, instead of relying on the thread culture happening to be invariant. If the date values arrive as DateTime objects, invariant formatting inside #…# gives a form the parser reads. If they are strings, the culture argument changes nothing and the sender still needs a look.

Tests should check these cases. A text filter "50%" should match only rows containing that literal, "[x]" and "a*b" should match literally, and O'Neil should still work. A numeric range of 12.5 built under a decimal-comma culture should select the right rows. A date range should behave the same under differing current cultures.